A pharmacy cannot receive a walk-in patient at its own reception desk. Opening the reception page for a drugstore location bounces the user to the work table with the "section not defined or access not read" message, because only clinic-type locations are accepted there. Even when an admission with a drug as its first service is created for the pharmacy, it probably does not turn up where pharmacists look for it. A patient admitted at the pharmacy should appear in both the pharmacy prescription list and prescription management, and the pharmacist should be able to deliver it from there.

The Reception action in the HIS AdmissionsController redirects to WorkTable whenever the location's LocationReceptionType is below Clinic or at or above Cash. Drugstore locations fall outside that window, so a pharmacy's own desk is rejected. I want to keep the clinic window as it is and also let through the drugstore types, from DrugstoreWard up to and including DrugWarehouse. I would rather add that second range to the condition than widen the clinic bounds, which would also admit whatever types lie between them. The redirect now fires only when the location is outside both ranges.

The second gap is in admission creation. The admission built there sets DoctorID, LocationID, the providers and DischargeType, but it never sets AdmissionReasonID. The drugstore lists probably depend on that reason, through a join or filter, so an admission without one would not appear in them. I'll set it from vm.ReasonID and fall back to 1 when the form doesn't send one. The pharmacy form sends no reason, so the fallback is what it will rely on. I still need to check that reason 1 exists in seeded data and that clinic admissions are unaffected, since they may already pass a reason.

The test in DrugstorePharmacyTests should cover the whole path. It makes a pharmacy with MakePharmacy, opens Reception for its StoreId and expects OK, and posts CreateAdmissionWithService with the pharmacy's DrugId as MasterServiceId and a quantity of 2. It then checks that the new admission's Id appears in Drugstores/GetDataMatabPresc with drugStatusType 0 and in PrescriptionManagement/GetData with statusType 100. Last, it renders and posts MatabPresc and checks that the admission's DrugStatusType becomes Delivered. I'll match on "\"Id\":{id}," with the trailing comma so that one id cannot match as the prefix of a longer one.